After a run, opening a treasure box in Gamble can show the wrong present when the server's reply is slow. The reveal reads the chosen box's present after a 1.5-second delay, whether or not it has arrived. The opened box should always show the present the server actually sent.

OnOpenTreasure sets m_isSendServer, remembers the chosen box and calls RequestGameResultPresent(0). The RemoveAllBox coroutine then waits 1.5 seconds and reveals the boxes. The chosen box reads presentInfo[0], and the unchosen ones take presents 1, 2 and so on in list order. The code assumes the reply comes back within those 1.5 seconds. If the server is slow, the reveal uses stale or empty presentInfo and the label shows the wrong count.

I'll keep the 1.5-second pause for the animation. After it, the coroutine will yield a frame at a time until m_gameNetClient.m_receivedPresentInfo is set, and only then read presentInfo. A fixed longer delay would only move the race. Waiting on the received flag fixes it whatever the latency. If no reply ever comes, the boxes stay unrevealed, which is better than showing wrong data. I still need to check that the flag is cleared before each request, so an earlier result doesn't let the wait pass early.

I'll also correct the comment near the request. The test should block server dispatch while the box opens, release it, and then assert that the chosen box's Background hides and its label shows "x " plus presentInfo[0].m_count.